The confirmation prompts for migrating aggregations, deleting aggregations and importing users depend on the user answering Yes. They are currently opened like plain informational messages, so the choice is not presented as an explicit yes/no question. Each should clearly ask the user to confirm or decline.

Each of these call sites passes a title, message, details, UIHelper.ImageSourceInfo and the main window to UIHelper.ShowMessage, then compares the result with MessageWindowResult.Yes. For migration and deletion, any other answer returns or cancels, and the comment says closing the dialog counts as a cancel too. The import dialog goes ahead only on Yes. The calls do not tell ShowMessage that they are questions, so they probably get whatever default the helper uses for informational messages. That default likely does not offer a clear Yes/No choice. I still need to check exactly what the helper shows when the flag is left out.

Instead of building a separate dialog, I'll pass true as the extra boolean to ShowMessage at every call whose result is compared with Yes. That covers the two calls here and the import-users call elsewhere. I need to confirm what that argument means in UIHelper before relying on it, and search for any other callers that test for Yes without it. A test should pin down three things. Only Yes runs the migration, deletion or import. No or closing the window leaves data unchanged. The dialog shows both choices.